Several main-menu controls do nothing. Tapping Task (Bu_renwu) does not start task mode, tapping the hero picture does not open hero switching, and the "+" next to the heart count does not open the heart dialog. In the heart shop, the first offer takes the crystals but gives no heart, and the second offer (unlimited hearts for 60 crystals) ignores the tap. Players can lose crystals and cannot reach the main game flow. All of these should work, should be saved across sessions, and the on-screen totals should update straight away. The main panel also needs to be able to reach the tutorial hint.

In Start the main panel finds its buttons and attaches UIEventListener handlers. Only Bu_playswich and Bu_GameBegin are wired among the main-panel keys. Bu_renwu is never looked up, and Bu_play_image and Bu_heartAdd have no click handlers, so those taps are dropped. I'll find Bu_renwu next to Bu_Shengcun and Bu_Defen, then route it to EnterCustom, Bu_play_image to pressSwich and Bu_heartAdd to pressHeartAdd. I'll also find the "Help" object and keep its HelpMainSc component so the panel can drive the tutorial hint. I still need to check that Bu_renwu, helpObj and help are declared as fields and that the three handler methods exist with the right signature.

The first heart purchase subtracts crystals and saves PRECRY, but it never touches the heart count. I'll increment MainInfro.Heart_Number, save it under MainValue.PREHEART, and call flashGold, which probably refreshes the labels. BuyHeart2 has an empty body. It will follow the same pattern: if CryNumber is at least 60 (so exactly 60 is enough), take 60, show the "-60" label animation near Bu_cryAdd, save PRECRY, set is_Heart_infinite to 1 and save it under HEARTINFINITE, then flashGold. Otherwise it logs "not enough crystal". Doing it inline keeps it matching the existing buy method rather than bringing in a new purchase helper.

Tests should check several things. Task mode should set MODE_RENWU and open the shop. Each heart offer should change the crystal label and the stored PREHEART or HEARTINFINITE values. The heart dialog should not open once hearts are unlimited. The help text should follow the panel changes, for example going away after Bu_Game_Begin.